Turrets keep rotating while the game is paused, so the pause does not actually freeze them. A paused turret should hold its angle and carry on swinging within its degree range once the game is resumed. Otherwise the game state drifts during a pause.

In Movement_turret, Update runs RotateTurret and CheckDegree whenever start is true. It never looks at the pause state. So after "click Pause" the turret keeps turning. The existing test samples no angle after pausing, and beyond the first two angles being 90 it only checks that every sampled angle stays in the 90–180 range. That never caught the turret moving. The smallest fix is to also require GameManger.isPause to be false in that same guard. Update still runs every frame, but the turret simply does nothing while paused. I'd rather gate it locally than rely on something like the time scale, because the pause flag is what the rest of the game exposes, and that is probably how other movers check it.

The test should pause, wait a full second, sample, then resume and sample six more times at half-second gaps. That makes thirteen samples in all. Every sample has to stay in the 90–180 range. The samples taken after resume prove that the swing continues and still respects its limits. The Turret2 "round" samples keep their current scope.